Test fixtures that seed Lavoura rows without a cost centre no longer match what the domain expects: a crop field is supposed to be linked to a CentroDeCusto. Across the reader tests, every seeded Lavoura should carry a valid cost centre reference. That way the fixtures stay realistic, and the tests keep passing once the link is required or read.

In this OZ reader test, the local `carga` helper seeds a Lavoura for each fazenda, culture and day, with only IdAnoAgricola, IdCultura, IdFazenda and Safra set. It then hangs a Romaneio and its DescontoEmRomaneio rows off it. No IdCentroDeCusto is given, so the field is probably left at its default. That is likely the problem now that Lavoura is expected to point at an existing CentroDeCusto, probably through a required column or a join in the readers. I'll seed one CentroDeCusto ("OZ Talhão", active) alongside the cultures and pass its Id into every Lavoura that `carga` creates. The cost centre itself doesn't matter to these assertions, so one shared row is enough and adds no noise.

The same fix has to go into every other test that seeds Lavoura: the agricultural MDTO test, the OZ service-order and projection tests, the DN demand and farm tests, and probably more. Each gets its own local cost centre. None of the existing expectations on weights, discounts or filtering by company should move. The point is that the fixtures satisfy the constraint, not new behaviour.